The test suites each carry their own copy of the File › Open steps: answer No to the save prompt if a lens is open, pick the file, click the menu item. The copies differ slightly in path handling. I want one shared way to open a lens. I also want the optimisation test to stop presetting the lens drawing size, so that it checks the real behaviour.

Today the optimisation test's OpenLens copies the lens to a temp path. It then does the open inline: if EditOpen is 1 it queues DialogResult.No, then calls ChooseFile and clicks Menu_Open_Lens(32). FilesTests, SetupTests and Start repeat the same three steps. Only SetupTests and Start pass the path through Path.GetFullPath; the FilesTests callers build full paths themselves. I will put a single helper on the Ui module, since the test classes share no base class but all use Ui. It applies GetFullPath, so callers can pass "Lenses/..." directly. The optimisation test's temp path is already absolute, so GetFullPath leaves it as it is.

The optimisation run also sets ComAnalysis.LdrawWidth and LdrawHeight to 800×500 first. The comment there says nothing gives the drawing window a size before a first drawing. That preset hides whether the application sizes the window itself. I am dropping it so the test exercises the real path. I still need to confirm the application now sizes the window before the run draws the lens. The test should then show the optimisation completing without any preset size.